In the quantity survey view, the foundation grid's main rows carry the wrong column headers. Each foundation row is labelled with the captions meant for its child layer rows: foundation type, length, height and so on. The grid also shows a column for the foundation's layer list. That column holds the child data and should not be visible. I want the foundation rows to read identifier, thickness, area and volume, with their units. The layer rows should keep their current captions. Right now the foundation table is confusing, and anyone taking off quantities can misread it.

When the header-caption routine meets "ultraGridFoundation", it fills headerCaptions with GetFoundationLayerHeader. It applies those captions to band 1 and hides some of the band 1 columns. Then it breaks out of the switch with the list unchanged. The band zero step that follows reuses the same list, so foundation rows get layer captions: foundation type, length, height, thickness, area, volume. The old comment even admits that the layer captions are left in the list for band zero. That is the whole cause. The band zero columns have their own layout and simply need their own captions.

I could special-case band zero inside the shared step, but the other grids already work by having the switch fill the list for band zero. So at the end of the foundation case I will give headerCaptions a fresh list and fill it from a new GetFoundationHeader. GetFoundationHeader adds identifier, an empty caption, then thickness, area and volume with length, area and volume unit tokens. The empty caption matches the FoundationLayerInfoList property, which I take to be the second column of band zero. I still need to confirm that order against the row type, because captions are probably assigned by index. A wrong order would shift every label. The layer list column also needs hiding. I'll do that once, next to the BindColumnHeaderCaptions call for ultraGridFoundation, by setting Hidden on Columns["FoundationLayerInfoList"] in band zero. I'll fix the stale comment too.

Edge cases: if the list is longer than the band's column count, the band zero step must cope with it. That still needs a check in the shared loop. A test should bind a foundation with at least one layer and check both bands. Band zero captions should read identifier, thickness, area and volume with units, and the layer list column should be hidden. Band 1 should still show the layer captions and hide the same columns as before.